Tapping Share from the main menu's Facebook button does not work when no match is running. The share code always reads the score from the running match. From the menu it should post the saved profile's totals: enemies eliminated, reputation and total time. The time should use the same format a match uses, so players can share their overall progress.

In FacebookMain, the click handler captures the score with GameObject.Find("MainObject").GetComponent<MainScriptPartie>().GetScore(). On the menu there is no MainObject, so Find returns null. The call then throws instead of posting. I want to keep the existing path unchanged when a match is running. When there is none, I fall back to GameData.GetInstance().joueur and build the same three-element array that PostMessage expects: enemies at index 0, reputation at 1, time at 2. I could have added a separate menu-only share path. A null check where the score is captured is smaller, and it leaves the code validation flow and nomNiveau (taken from Application.loadedLevelName) as they are.

The time string should follow the match format: whole minutes, a single quote, the leftover seconds, then two quotes. The test extends the existing online scenario. It starts from a save with 20 reputation and then wins a match worth 13. It returns to the menu, taps the title, and presses btn_facebook and then Share. It asserts that post 2 shows niveau=_menu, enemies=3 and reputation=33. It also asserts that no exception is logged.